The commission screen's customer button creates parties in the wrong group. A party added as a customer lands among the suppliers (Sundry Creditors), and one added as a supplier lands among the customers. Because of this, the party box, which lists debtors, does not show the new customer. Customers should go to Sundry Debtors and suppliers to Sundry Creditors, matching what each add button means, so that parties appear where users expect them.

The two party-group names the commission screen uses are DALDARAN_mATAPITA and JINSINAAVINM_aTTAPITA. In AcGroupEnumValues they currently point at Sundry_Creditors and Sundry_Debtors, and in the defaults enum at Supplier and Customer. The screen's customer button uses DALDARAN_mATAPITA, so a customer is saved as a creditor. The existing NaamJama test hides the problem because it adds its party with JINSINAAVINM_aTTAPITA and so happens to get a debtor. I could swap which name the screen passes. But the comments say these names are defined as the commission screen's two party groups. So I'll swap the meanings in both enums, keeping them consistent with each other and with the buttons: DALDARAN to Sundry_Debtors/Customer and JINSINAAVINM to Sundry_Creditors/Supplier. SupplierParties_AcGroup stays Supplier.

Other places that use either name probably depend on the old mapping and still need a look before I swap. In the test, the party should now be created with DALDARAN_mATAPITA, the way the customer button creates it. The test should also assert that the saved ledger's AcGroupID equals AcGroupEnumValues.Sundry_Debtors, so this mix-up can't come back silently. The rest of the Naam/Jama and interest flow keeps the existing expected figures (419.84 interest, 3419.84 closing). I'll also update the interest-voucher comment to say the yearly rate is used as typed.